The core manager's partial files, starting with the call-history one, still talk to the web API through the old `_apiManager` field. The rest of CoreManager is moving to a shared web-API handle and registered handlers. Call history should go through that same handle, so the class builds and behaves consistently.

Right now `RefreshCallHistory` fetches the latest CDRs synchronously with `_apiManager.GetLastCallsHistory`. The filtered search calls `_apiManager.GetCallListAsync` when a number or either date is set, and otherwise serves the list from `CoLocalStore`. The other partials of CoreManager are switching to `_api` and `_connection`. The jobs partial also drops its `ReceivedMessage` subscriptions in favour of `OnApi` registrations, which include `CdrDetailsGetList` routed to `OnCallListReceived`. If this file keeps `_apiManager`, it probably no longer compiles once the old field goes.

I only rename the field at both call sites. The logic stays as it is. The sync call, the async call and the local-store fallback all behave as before, and the async answer still reaches `OnCallListReceived`, now through the registered handler. The address book, fax and number partials already use `_api`, and any remaining `_apiManager` references elsewhere still need a look. A test should check two things. A filtered request must go through the async path, with its answer landing in `OnCallListReceived`. An unfiltered one must read only from the local store.